The attack-animation code in CharacterAnimation is harder to read than it needs to be. The equipped-weapon checks for human characters, including the rogue off-hand check, wrap the item data in explicit boolean casts. The two InstantEffect overloads store the popped effect in a throwaway local only to return it on the next line. I want these spots tidied to plain, idiomatic checks and direct returns so the attack and effect logic reads cleanly. Attack effects, element selection and effect spawning must behave exactly as they do now.

Three places in the animation code check whether a human character has something in an equipment slot by writing `(bool)BM.CmC.commandExecuter.equippedItem[n].data`. Two check slot 0 together with `itemType == ITEMTYPE.WEAPON`. The third checks slot 1 for a rogue when `nextAttackDelay == 0f`. Each picks an entry from `AC.attackElementEffects` by the item's `attackElement`. The item data is probably a Unity object type, and those already convert to bool implicitly with Unity's destroyed-object semantics. So the explicit cast is noise. Dropping it keeps the same overloaded truthiness check and does not fall back to a plain null comparison. That distinction matters, because `!= null` would be a different check, and this is a readability pass only. Before relying on this I still need to confirm the data field's type really carries that conversion. If it is a plain class, the cast would be calling some other user-defined operator, and the bare form might not compile.

The two `InstantEffect` overloads each call `GameManager.Instance.PopEffect` with `firePoint` or the given `trans`, `transform.localScale` and `true`. They assign the result to `popedEffect` and return it. Returning the call directly changes nothing about evaluation order or the returned object, and it drops a misspelled local. I leave `InstantGlobalEffect` and the other helpers alone unless they have the same pattern.

Nothing outside this class needs to change, since the signatures and return values stay the same. For testing, I want play-mode or manual checks of three cases. A human with a weapon in slot 0 should get that weapon's element effect. A human whose slot 0 holds a non-weapon or nothing should keep the previous effect. A rogue on the first attack with an off-hand item should get the slot-1 element effect. I also want to confirm that both `InstantEffect` overloads still return the pooled effect parented and scaled as before.